The connect routine can hang forever. If the socket ends in an error or gets closed, the wait loop never sees a state it recognises. It keeps polling with no upper limit, so the caller blocks indefinitely. The wait should end as soon as the socket reports an error or a closure, the same way it already ends on a DNS or SSL failure. The caller then gets control back.

Right now the connect routine resets m_dseSocketState to Closed before creating the ClientSocket. It resets to Closed again before each retry. The wait loop breaks only on Connected, LoggedIn, DnsError or SslException. It also breaks when retries run out after a Timeout. Error and Closed are not exit conditions. So a socket that fails with Error, or is closed by the peer, leaves the loop polling every 50 ms forever. The existing comment even admits this. I cannot just add Error and Closed to the exit set, though. Closed doubles as the "nothing has happened yet" sentinel, so the loop would break on the very first poll, before any result arrives.

The fix is to reset to a neutral eSocketState.None, both at the start and before each retry. Then Error and Closed can join the terminal states. I need to check that None exists in the enum and that nothing else treats None specially. I also need to confirm the socket callbacks never set Closed as a transient step during a normal connect. If they do, the loop would exit early. The infinite-poll comment should be reworded, because the loop still has no overall limit if no tested state is ever reached. Tests should cover three cases. An Error or Closed callback ends the wait. A stale Timeout or Closed from an earlier attempt does not end a new wait. A retry after Timeout still waits for a fresh result.